The static class that handles socket (online) orders has a name that is unclear and hard to read, spell or search for. Every caller has to use it: kitchen printing, converting orders to tickets or held sales, checkout, state updates, shipping and the logistics and sync filters. That makes the order-handling code harder to follow and maintain. The class should have a plain, descriptive name, SocketManager, and every caller across the solution should use it. Behaviour must not change at all: the same calls, with the same arguments, in the same order.

Today the socket-order logic in this form, apart from reading stored items through SocketOrderItemManager, goes through static members of a class called SocketGalvoNiaager. In the kitchen print path it calls DoKitchenPrinter, and on a first notification it also calls PrepareOrder and ModifySocketOrderIsKitchen. The held-sale path uses ConvertSocketOrderToTicket and ConvertSocketOrderItemToTicketItemWithProductBatch. CheckSocketOrderStatus is used in two places, and ModifySocketOrderState is called with state 4 when checkout completes. The sync filters and the order list form depend on the same class for Ship, GetSocketOrderByLogisticsOrderUid, GetSocketOrderByOrderNo, GetSocketOrders, GetSocketOrderInfo, PrintShipOrder and WinProductOrder.ExecWork. What each member does is clear. Only the class name is unclear, and it is the one thing every reader meets first.

The name does not describe anything. It is easy to mistype and hard to find by search, and it hides the fact that this is the central manager for socket orders. That is the only problem I am fixing. I am not changing the logic. Each call keeps its arguments exactly as they are. That includes the overloads: ConvertSocketOrderToTicket with and without dicPM, and the item conversion with its default flag in fromPreToHangOrder versus the explicit false in the checkout conversion.

I considered two other ways. One is to keep the old class and add a thin forwarding class under the new name. The other is to add a using alias in each file. Both would leave two names for the same thing, and the unclear one would keep spreading through new code. A straight rename of the class and all its references is simpler. A leftover reference then fails to compile instead of quietly surviving. The cost is touching many files at once, but each edit is mechanical.

There are a few points to check. SocketManager may already exist as a type or namespace somewhere in the solution or in a referenced library. I still need to look at that before committing to the name, because a clash would break resolution or, worse, bind calls to the wrong type. The method group passed to Select in the after-sale list (GetSocketOrderByOrderNo) resolves the same way after the rename. The nested WinProductOrder member is reached through the class name too, so it follows along. I also need to search for the old name as a string, in reflection, logging, configuration or serialized type names. A compile-time rename would not catch those.

Besides this form, the class declaration itself has to be renamed, along with its file if the file carries the class name. Every other caller needs the same change: the logistics sync filter, the order list form, the anti-checkout reprint filter, the delivery-downgrade filter, and any further files that use it. A solution-wide search for the old identifier should come back empty when I am done.

For verification, the first check is that the whole solution builds with no reference to the old name left. Behaviour should then be pinned down on the existing paths. A first kitchen notification still sets IsKitchen to 1 and calls prepare and persist, while a repeat notification only reprints. Completing a checkout still sets the order state to 4. Shipping on status 100 still sets state 2 only on success, and the auto-accept step still runs either way. Any existing tests around these flows should pass unchanged.